Two gameplay bugs need fixing. The in-game timer bar never shows partial time; it sits empty and then jumps. The Jester also crossfades on every gesture, even from idle, instead of playing its normal triggered gesture animation. Both should behave correctly and have test coverage.

In GameScreen, the InProgress branch divides GetPercentageTimeRemaining() by the integer 100. The method probably returns an int, so the division truncates and fillAmount only ever gets 0 or 1. Dividing by 100f gives the real fraction. In Jester, CanCrossFade() returns true whenever Crossfade is set. That means even the first gesture from idle does a CrossFade instead of firing the trigger. I want a crossfade only when a gesture animation is already playing, so the condition becomes Crossfade && IsPlaying(). The existing log message already says "already playing", and the doc comment needs rewording to match the new condition.

For tests, I'll extend the game flow test. After the first prompt, I wait a second, parse the last token of the output as a float, and assert it lies strictly between 0 and 1. I'll also add a tutorial test that sends LeftArrow and then UpArrow. It checks that the first gesture logs "trigger SwipeLeft" and the second, which arrives mid-animation, logs "crossfade to SwipeUp".